In the spooler-clearing loop, the queue that is re-fetched by name is held in a variable called printQueue2. The name says nothing about why it exists, and it reads as if it might be a second printer. Rename it so it is clear this is the same printer, fetched again so that its job list is read fresh. Behaviour must stay exactly as it is.

Inside the loop over the queues, the code calls localPrintServer.GetPrintQueue(printQueue.Name) and keeps the result in printQueue2 under a using declaration. It then checks whether GetPrintJobInfoCollection().Count() is nonzero and adds that count to count before cancelling. Next it loops while jobs remain, up to MaxPasses passes, and cancels each PrintSystemJobInfo in a fresh collection. The comment above already explains that the queue is fetched again so its job list is read fresh. The suffix "2" hides that intent. I'll rename the variable to freshPrintQueue to match the comment. I considered reusing the outer printQueue and dropping the re-fetch, but that would change what the job reads see, so it is out of scope.

The variable is local to this block, so the only work is to update every use: the using declaration, the nonzero check, the count addition, the while condition and the collection read inside the loop. I still need to check whether printQueue2 appears anywhere else in the method. The comparisons, the MaxPasses bound and the order of counting before cancelling all stay as they are. No new test is needed. Existing behaviour, such as JobNotFound versus Completed depending on count, should pass unchanged.